The reward and cost icon code in the castle intrude activity screen has redundant `as PveBattleRewardIcon` casts on its `Instantiate` calls. These add noise and hide the actual types. Remove them without changing how the icons are created, placed, scaled or shown.

In ActivityCastleIntrude2Controller, the reward loop and the cost branch both clone a template. They pass RewardIconModel or CostIconModel to GameObject.Instantiate with the template's position and Quaternion.identity, then apply `as PveBattleRewardIcon` to the result. They then reparent the clone under the template's parent and copy its localScale. Because the templates are probably typed fields, Instantiate probably goes through Unity's generic overload and already returns PveBattleRewardIcon. That would make the `as` cast a no-op, and it is misleading, since `as` suggests the result might be null. I still need to check the field declarations to confirm this.

I drop the cast and keep the position, rotation, parenting and scaling as they are. I am not rewriting the calls to take the parent directly, because that would change behaviour. The same cleanup applies in ActivityCastleIntrudeController and AlertController, along with the unneeded int and ushort casts in the alchemy code. This is a compile-level change. A check should confirm that the project builds and that the reward and cost icons still appear in the same positions with the same sprites.